This map source's overrides for mark changes, pick handling and rendering use names that differ from each sibling source's names for the same hooks. Its three overrides should match the shared base class's virtual members, so the project builds and change notifications, hit tests and drawing still reach this class's code.

Right now the class declares `override` methods called `UpdateAttributes`, `NearitemLoad` and `Render`, and `UpdateAttributes` and `Render` each forward to `base` under that same name. The sibling sources override the same three hooks under their own names: `OnMarkExChanged`, `FilesystemChanged`, `Sync`, `Change`, `ShowPickResult`, `Pick`, `Search`, `HitTest`, `RenderAsync`, `GetTileImages` and others. They are all being moved to one set of names: `y1PB` for the change hook, `d1PG` for picking and `N1iV` for rendering. So the base contract probably exposes only those names, and an override under any other name no longer binds. The names are unclear, but matching them is what makes the dispatch work.

I could add readable virtual aliases to the base class, but that would split the hook contract that every source shares. Renaming the three overrides is the smaller fix. Each `base.` call has to be renamed along with its override. The method bodies stay the same. `MarkEx` is still assigned first, the base render still runs before the points, the printing path still only places points that are already loaded, and picking still goes through `_poisRenderer.ClickfoundPoicats`. The other sources need the same treatment. A test should check that the class compiles and that a base-driven change call sets `MarkEx`. It should also check that a pick fills `hits`, and that rendering calls the base before the points are drawn.